UserInterfaceTypes gives each user interface several names that share one value, such as List, ExtendedList and ListInterface. Code using it mixes these names, so it is hard to see which screens a switch really handles. Each interface should have exactly one name.

Today the enum holds the canonical members, for example ListInterface, MatrixInterface and DashboardInterface. Beside them it holds "ViewClient" aliases with the same values: ExtendedList, ClipInspect, Grid, Marbin, ClipStateGrid, AutomationModuleBoard and others. One view-model switch uses List, Grid and ClipStateGrid. The other uses ExtendedList, ClipInspect and ClipState. PossibleMonitorLayouts and the GetDefaults methods use the same names as that second switch. Because the values match, everything works, but a reader cannot tell that Grid and ClipInspect are the same screen. Enum.ToString on an aliased value also probably returns whichever name the runtime picks.

I'll drop the alias line and leave Default, Cliptest, BELTEZADowntime and Monitor as they are. I'll then rewrite every use to the *Interface member. That means both switches, PossibleMonitorLayouts, ImageLayoutSettings.GetDefaults and the DashboardMonitorLayout constructor. Other projects, XAML bindings or Enum.Parse calls may still use an alias name and need a look. Saved settings that store the enum by name rather than by number could also fail to load. A test should check that each PossibleMonitorLayouts entry resolves to the matching layout view model, and that no two enum names share a value.